FuncIntervalAction now sits in the Evtero.Actions.Interval namespace, next to AbstractIntervalAction, and no longer in Evtero.Actions. Code that still names it by the old fully qualified path fails to build. The respin state-machine setup here and the other call sites need to compile against the new location with unchanged behavior.

In the setup for respins, three state entry actions, on BeginRespins, EndOfRespins and RespinsRecovery, are built as FuncIntervalAction instances that wrap stateMachine.Resume. They are written with the fully qualified name Evtero.Actions.FuncIntervalAction. The class now lives under Evtero.Actions.Interval, so that name no longer resolves. The same file already refers to Evtero.Actions.Interval.AbstractIntervalAction by full path. The simplest fix is to qualify the three constructions the same way. A using directive would also work, but it breaks the full-name style the surrounding code uses. It could also clash with other names in scope.

Only the namespace changes. The constructor calls keep their arguments and the delegates stay the same, so runtime behavior is unchanged. The same update is needed at every other site still using the old path. That includes the animation-player actions, the mega-win popup and the scratch-card promotion, plus any I still have to find across the project. A clean build is the real check. A simple test could confirm that entering these states still calls Resume.